In CaseHubQuestMeterUI, the tier-to-bar-slot value is held in a local called "num". It appears twice: once where the meter is set up, and once inside the LeanTween update callback that animates the bar emptying. The name says nothing about what the value means, so anyone reading the progress-fill maths has to work it out from the comments. Please give this local a descriptive name in both places so the meter code reads clearly. The meter's behaviour must not change.

In two spots the code subtracts one from `_tier` and casts the result to int. The comment there says this works because Bronze, Silver and Gold are consecutive enum values starting at 1, which gives indices 0 to 2. The result is then used in two ways. It chooses which of the three `ProgressBarHolders` is active. It also works as a base offset in `(index + fraction) / 3f`, so each tier fills one third of `ProgressBar`. The same calculation happens again inside the `setOnUpdate` delegate of the `LeanTween.value` call, where `val` goes from 1 to 0. Both places call the local `num`, which makes the one-third arithmetic harder to follow than it needs to be.

I'll rename the local to `tierIndex` in both places. That matches the "index" wording the comments already use. I considered pulling the `(int)(_tier - 1)` expression into a shared helper, but that changes the structure, and what this needs is readability, so a plain rename keeps the edit minimal. The delegate declares its own local, so there is no capture or shadowing problem to deal with. The rename stays inside the lambda body.

Behaviour stays the same. The `Complete` special case still forces a full bar whatever the index arithmetic gives, and the percentage text formatting is untouched. No other file uses these locals. The existing expectations are enough for checking: Silver at 40% should still give about 0.467, and Gold at a tween value of 0.5 should still give about 0.833.